The generated FlatBuffers packet classes for the game server (GS_*_ACK and GS_*_NFY) are now expected to live directly in the PROTOCOL.FLATBUFFERS namespace. The receive handlers in this file still point at an older, deeper namespace, PROTOCOL.FLATBUFFERS.GAME.gs, so they no longer line up with the rest of the protocol code. Other handler files are moving to the same flat namespace, and this file has to follow so the project builds cleanly. Every handler should parse the same packets and behave exactly as it does today.

Each receive handler in this file follows the same pattern. It creates a PacketPool for the packet type, usually inside a using block and in one case inside try/finally. It then calls the static GetRootAs method on the generated class through a fully qualified name, PROTOCOL.FLATBUFFERS.GAME.gs.<TYPE>. Some handlers pass a pooled instance from packetPool.NewPacket(). Others, such as GS_BLOCKUSER_REMOVE_ACK, GS_ISLE_STATUS_GET_ACK, GS_ASSET_UPDATE_NFY, the two RT patch messages and GS_USER_PAYBACKPOINT_REWARD_GET_ACK, pass only the byte buffer. Everything after the parse reads fields like Result, Type or Version and dispatches to managers and dialogs.

The problem is the qualifier itself. The other handler files in this change are moving from PROTOCOL.GAME.ACK.<TYPE> to PROTOCOL.FLATBUFFERS.<TYPE>, so the protocol classes are consolidated in one flat namespace. If they no longer exist under PROTOCOL.FLATBUFFERS.GAME.gs, every fully qualified reference here fails to resolve and the file will not build. The fix is to point each GetRootAs call at PROTOCOL.FLATBUFFERS.<TYPE> and leave everything else alone.

The code suggests a few alternatives. I could add a using directive and drop the qualifiers. I could add a namespace alias. I could ask the generator to keep emitting the old nested namespace. I keep full qualification because the file already uses it and so do the sibling handlers. It also avoids ambiguity with the bare names used as PacketPool type arguments, which already resolve to something through the existing usings. Which types those resolve to still needs a look, so that the pool's generic type and the type GetRootAs expects for its second argument remain the same class. Changing the generator would only move the mismatch elsewhere, because the other files are already being aligned to the flat namespace.

The edge cases are mostly about not changing behaviour while editing. Each call keeps the overload it uses now: the one-argument form stays one-argument, and the NewPacket form keeps its pooled instance. The GS_ITEM_COMBINATION_ACK line is written without spaces, and the daily event handlers take their buffer as byteBuffer rather than bytebuff; both details stay as they are. The result checks stay exactly as written, including the -100 filter in GS_FAIL_SEND_MESSAGE_ACK, the nonzero early returns in the cash point handlers, and the Type 0 and Type 1 branches in GS_MESSAGEBOX_NFY. This is a namespace edit only, so no logic should be touched.

Beyond this file, I should search the project for any remaining PROTOCOL.FLATBUFFERS.GAME.gs or PROTOCOL.GAME.ACK references. There may also be old using directives for those namespaces that would become dead or fail to resolve. It is also worth checking that no two generated types share a name once everything sits in one namespace, because a collision there would be a generator problem and not something to patch here.

For verification, the main check is that the project compiles with no leftover references to the old namespaces. Beyond that, a test should build a small FlatBuffers payload for a couple of representative messages, for example GS_ASSET_UPDATE_NFY through the one-argument path and GS_OUTMEMBER_SET_ACK through the pooled path. It should then confirm that GetRootAs under the new namespace reads back the same Result and field values as before, so that both overloads still decode correctly.